Some type-reflection helpers carry leftover clutter. The extension-method lookup stores its query in a temporary that is returned on the next line. IsA copies its parameter into a redundant local, and its comment refers to that local. Tidy these so the code reads plainly, with no change to behaviour for callers.

The extension-method lookup builds a query over each type and its static methods, keeps those marked with ExtensionAttribute whose first parameter type equals extendedType, and assigns the projection to a variable named result, only to return it immediately. I can return the expression directly. It is still a lazily evaluated query either way, so enumeration timing does not change. In IsA, checkType is just an alias for type. It is used only in the final IsAssignableFrom call and in the comment, while the generic-definition branch already uses type directly. Dropping the alias and pointing the comment at type makes that clear.

This is purely a readability cleanup, so no new edge cases appear. The open-generic path (for example a closed IList<> type checked against the IList<> definition) and the plain assignability path should behave as before. Existing tests for IsA and for finding extension methods should pass unchanged. If coverage is thin, I'd pin down one generic-definition case, one ordinary subclass case, and one extension lookup that matches the first parameter type exactly.